The waiting-orders endpoint returns a Count that does not match its list. The list mixes audit cases with state-1 search cases, but Count reports only the state-1 search total. Count should reflect both sources, with a case that appears in both counted once, so paging and badges show the right number.

Right now the handler calls CaseDAL.FindAuditPage with out totalCount1, then calls CaseDAL.FindSearchPage passing the same totalCount1 as its out parameter. The second call overwrites the audit total, so waitOrder.Count ends up as the state-1 search total alone. That is plain variable reuse, not a choice. The list itself merges both sources: audit cases flagged with Dot = 1 come first, and their IDs are collected in ids.

I'm giving FindSearchPage its own out variable, totalCount2, and setting Count to totalCount1 + totalCount2 minus the number of orderList entries whose ID is in ids. Summing the two totals alone would count twice any case that shows up in both. I can only measure that overlap on this page's rows, so cases that overlap on other pages still get counted twice. That makes the figure approximate, though much closer than before. A test should check that a case returned by both queries on the page adds one to Count, not two.